The red-point helper's parameter list is about to change, and the many call sites that pass the display mode positionally (AddRedPoint(type, mode) or AddRedPoint(type, id, mode)) are likely to stop compiling or bind the mode to the wrong parameter. Every button, including the skin and glory-rank buttons here, must keep its current red-point type, ids and display mode.

Right now this window registers mBtnSkin for PlayerSkin and mGoBtnRank for GloryRankThumbsUp. Each passes Red.RedPointMode.Point as a trailing positional argument. Other windows do the same after one or two ids, for example FishingWeapon with mWeaponID, or ActivityFishingWeapon with an activity ID and a weapon ID. Position alone decides what the mode lines up with. If the helper gains another optional parameter ahead of the mode, or new overloads whose arities overlap, these calls probably turn ambiguous or fail to compile. Adding more overloads per arity would fix that for now, but it multiplies signatures that need upkeep.

I'll pass the mode by its parameter name, redPointMode, at every call site, this file and the others included. Then each call stays correct whatever sits between the ids and the mode. The calls that clear a point with RedPointType.None need the same treatment. The PlayerTitle call uses New rather than Point, and that should stay unchanged. To check the change, the project should build, and each button should show the same dot, or the New mark for titles, as before.